The modAFAdm module has no way to reach Infodoc's SQL Server database. Code that needs it must build its own connection string from SQLserverName and DatabaseName. We want a single way to get that connection, using the machine's Windows login, so Infodoc data can be read consistently. Alongside this, the module should carry a default path to Mediata.ini, next to DormelixIniPath.

modAFAdm already holds the shared settings: DormelixIniPath, InterBaseAdr, SQLserverName and, probably, DatabaseName, which FinnOmr fills from Dormelix.ini. It has no helper that turns these into a connection to Infodoc. Other modules are getting a GetInfodocConnection built from the same SQLOLEDB string, so this module should provide the same function. Callers can then ask for the connection instead of repeating the provider, catalog and Integrated Security=SSPI parts. I return the connection unopened so each caller controls when it opens and closes. That fits how the existing code probably handles connections, and it avoids keeping a long-lived open handle in the module.

Edge case: if FinnOmr has not run yet, or a System X install leaves SQLserverName empty, the string has an empty Data Source, and the failure appears only when the caller opens it. I'll also add MediataIniPath = "Mediata.ini" as a public default beside DormelixIniPath. Tests should check that the connection string reflects the current SQLserverName and DatabaseName values and uses Windows authentication.